The scene builder that stands in for the editor-made scenes gets several details wrong, so the new per-job tests cannot trust what they observe. Only a top-row name tag exists, copied into every panel set, so the bottom character's name never shows. The credits links are plain click buttons, but a browser build needs them to open on pointer down. The long background panel has no sprite. Emotes attach their movement before their own script. The camera lacks the game's testing hook. The built world should match what the game really sets up.

Today `Managers` makes the main camera with only a `Camera` and the MainCamera tag. The game's `Testing` behaviour probably belongs on that camera in the real scene, so I add it there too. I also drop the explicit `y: 0`, which I take to be the default position anyway; I should confirm that with `Obj` before relying on it. Nothing else about the camera changes.

The name tag is the largest mistake. `PanelSetObject` builds a "NameTag" under every panel set at (-8, 1.5) and always sets `topRow` to true. That gives one `PlayerNameDisplay` per set, all for the top row, and none for the bottom character. It also nests the tag under a set that sits at `index * 40`, so every tag after the first is far off screen. I think the display belongs to the scene, once per row. So I take it out of `PanelSetObject` and, in the scene-building method that turns the `Comics` sets into objects, I make a TopNameTag at (-10, 3.5) and a BottomNameTag at (-10, -1.2), each with its NameText and NameImage children and `topRow` set to match. I could have kept one tag per set and only added a bottom one. That would still duplicate the displays, and every set after the first would still carry tags out of view, so I prefer the single scene-level pair. I still need to check that `PlayerNameDisplay` looks up its children by name and does not expect a panel-set parent.

The credits links go through `Button`, which fires on a click. The comment I add says why that is wrong: a browser build should open a link on pointer down. So each link becomes a plain `Ui` object with a `PressHandler` whose `OnPress` calls the `LinkManager` method by reflection. I keep the reflection loop that collects the methods declared on `LinkManager`, so the set of links stays the same.

Emote order matters. `Emote` now adds a `SpriteRenderer` and an `ObjSimpleMovement` and returns the object, and the caller adds `CharEmote` or `BgEmote` afterwards. The component added first wakes first, so the emote script wakes after the movement instead of before it. I make `Emote` generic on the script type and add that script right after the renderer and before the movement. The two call sites then become single calls, and the return value goes away because neither caller needs it.

For the long panel, `BigBg` now gets a bare `SpriteRenderer` with no sprite, so anything that reads its sprite sees nothing. I give it a "LongSprite" sprite through the same `Sprite` helper the mask uses, and I set it after the mask child exists.

Tests should pin these down through the shared `TestWorld`: `Boot` now runs two seconds of frames, so the scene has loaded and faded in. After a life starts, both `TopNameTag` and `BottomNameTag` should be present with `topRow` true and false and the right name texts. Each credit link should respond to a press. `BigBg` should report the sprite name LongSprite. An emote should bob from the start with its script already set up. The standalone `Program` entry should also run two seconds before it reads input, so that it starts from the same state the tests do.